In the file-picking helper, the OpenFileDialog instance is held in a local named `val`. The name says nothing about what the variable is, so the method is harder to read than it should be. Rename it so the code reads clearly, with no change in behaviour. The matching save-dialog helper should get the same treatment so the two stay consistent.

The method joins the file-type entries into one Filter string with AggregateRight. It builds an OpenFileDialog in a local called `val` and sets InitialDirectory only when the path isn't empty or whitespace. It then calls ShowDialog synchronously and returns a completed null task unless the result is true. Otherwise it builds a FilePickingResult from the chosen FileName, the name from Path.GetFileName, the FileInfo Length and the directory's full name. Nothing in that flow is wrong. The only issue is that `val` is opaque when it's referenced half a dozen times. I'm renaming it to `dialog` because that says what it is without tying the name to open versus save. That lets the save-dialog helper, which has the same `val` pattern, take the same name.

This is a pure rename. Every use has to change together: InitialDirectory, ShowDialog, FileName and the result construction. The emptiness check, the cancel path and the Length read that touches the disk all stay exactly as they are. A compile is the main check. Any existing tests on the null-on-cancel and populated-result paths should pass unchanged.